The web report viewer misbehaves in two ways. Jumping to the last page does not reliably land there, because the viewer only learns the last page number after some other call has asked for it. Zoom levels are also applied wrongly, so 150% renders at the wrong scale. Both are needed for page navigation and zoom to work.

Right now `MaxLastPageNumberKnown` and `IsLastPageNumberKnown()` just return the cached `m_MaxLastPageNumberKnown` and `m_IsLastPageNumberKnown` fields. Those fields are probably filled only as a side effect of reading `LastPageNumber`. So any code that checks them before that read, such as the "go to last page" handling, sees stale values and can stay on page 1. I'll make `IsLastPageNumberKnown()` read `LastPageNumber` once when the flag is still false, and have the `MaxLastPageNumberKnown` getter call it first. I prefer this lazy query in the accessors over adding the same read at each call site, which is easy to forget. If the source truly can't tell, the flag stays false and we return whatever is cached. The cost is an extra query on each call while the flag is still false.

The zoom bug is separate. `render.ZoomFactor` is given `iZoomFactor` as a raw percent, and the renderer probably expects a ratio, so I'll divide by 100.0. Tests should pin that getPage -1 lands on `"pageNum":3` with the last page's content, and that zoom 150 shows `"initialZoom":150`.